When a clinical document is e-mailed, the patient communication log entry is recorded with the "Information" communication type. That type is looked up under a system list group that differs from the one other communication-logging code uses. The lookup should use the same group everywhere so logged entries classify consistently.

Right now, after a clinical document is sent by e-mail, this code resolves nCommunicationTypeId by calling GetIdBySystemListGroupIdAndSystemListLabel with SystemListGroup.PatientCommunicationCommunicationType and the label "Information". The result is passed as the communication type to PatientCommunications.Insert. Sibling paths look up the same "Information" label under other groups: CommunicationLogAction for text auto-responses, and PatientCommunicationsDirection for invoice SMS logging. So each caller may probably get a different id, or no match at all, for what should be one type. The fix I want is to have every caller look the label up under one group, CommunicationType, rather than keep each caller's own group name.

The label and the Insert arguments stay as they are. Only the group argument changes. I still need to look at whether CommunicationType actually contains an "Information" entry in seeded data, and what the lookup returns when it doesn't. A test should e-mail a clinical document and check that the inserted communication's type id equals the CommunicationType "Information" id.